The safe-stop view models still read their page titles through the old "Nessy"-prefixed resource string names. The resource keys are now named with the "Dorreren" prefix. The stop-types page title and headline must resolve against the renamed strings so the module builds and shows the correct titles.

In this stop-types view model, both the HeadLine getter and GetPageTitle return SsResourcePackage.Resources.Strings.cl0NessyFunctionElementsSafeStopV2StopTypesPageTitle. The string resources across the safe-stop module are moving to a cl0DorrerenFunctionElements… naming scheme. The other view models, plausibility checks and BL classes are being updated to the Dorreren names in the same way, so this old name would probably fail to compile once it is gone. The fix is to point both members at cl0DorrerenFunctionElementsSafeStopV2StopTypesPageTitle.

I'm keeping the fully qualified SsResourcePackage.Resources.Strings access here instead of switching to a static using. Only one key is referenced, and the sibling view models keep the same qualified form. HeadLine and GetPageTitle must keep returning the same key so the two titles stay in sync. The resource file itself still needs a check that the new key exists. A test should confirm both members return the same non-empty string.